The enum that selects an integration type (EFatura, EIrsaliye, EMustahsil, ElnovanDoviz) has an unclear name that does not say what it means. Give it a plain "integration type" name everywhere it is used, so callers read clearly, without changing any stored or runtime behaviour.

Here, the ElnovanDoviz client builder passes VeriServisleri.IxviviasyonTur.ElnovanDoviz to AuthenticationDondur. It converts the result from the EFaturaApiWS type to the ElnovanDovizWS type and returns a new client. The only problem is the enum's name. I am renaming it to EntegrasyonTur and leaving its members alone. That matters because some code saves EIrsaliye.ToString() into the ixviviasyonTur column and later filters rows against the literal "EIrsaliye". If the member names changed, saved settings would stop matching. So the column, the efaturaayari.ixviviasyonTur property and that literal all stay as they are.

Every reference has to move in the same step, or the build breaks. That covers the e-waybill, e-producer, currency and settings code, EFaturaAyariDic lookups and ContainsKey checks, and the comment that names the enum. A full build is the main check. A test should also confirm that EntegrasyonTur.EIrsaliye.ToString() still gives "EIrsaliye" and that saved settings load under the same keys.